When a live broadcast is set up, the tags gathered for it, including the broadcaster content tag, never reach the broadcast parameters, so they are silently dropped. Separately, after the first live video for an account is cached, the per-mode video list and the account's cached videos probably stay linked, so changing one changes the other. Both should behave independently and correctly.

In the setup path, the code builds a local `tags` list and appends QUAMELIX_BROADCASTER_CONTENT_TAG under a condition, then goes straight on to `checkin`. Nothing ever copies `tags` into `pbparams`, so that work is wasted. I'll join the list with commas into `pbparams.tags`, right after the last tag is added and before `place` is read. Whether the consumer of `pbparams.tags` expects a comma-separated string still needs a check.

In both live-video creation paths, when `liveVideosObj` is null the code creates a new `LiveVideos` whose `data` holds `liveVideo`. It then stores that same `data` instance in `cachedLiveVideoList[postAs2 + pbparams.mode]`. The two caches alias one list, so a later add or remove through either key probably shows up in the other. That could mean duplicates or items crossing modes. Giving the mode list its own copy with `new List<LiveVideo>(...)` separates them. The else branches may need a look for similar sharing. A test should create a first video, change one cache, and check the other is untouched. It should also check that a broadcast with the content tag carries it in `pbparams.tags`.